Moving the boat hides the regular play panels and brings them back when movement ends. Panel show/hide now takes an explicit second choice about how the toggle happens, as fishing and reel-return already do. The move state must make that choice on entry and exit so its panels behave like the rest of the play screen.

Today FishingStateMachineMove.begin posts MsgUISetActiveByMovePanel(false) and end posts MsgUISetActiveByMovePanel(true). end also calls m_uiPlayBottom.setActivePanel(true) directly. The panel messages and setActivePanel now carry a second boolean. ControlPower and ReelReturn already pass true with MsgUISetActiveByFishingPanel, so this state has to say what it wants too. The flag probably picks whether the show/hide plays its transition, but its exact meaning needs checking in the message handler before I commit. I'll pass true on both move-panel messages to match the fishing-panel calls.

The direct setActivePanel(true) on the bottom UI is the odd one out. That panel is reset right after the message has already started bringing things back, so I think false is right there. Playing the transition a second time on the same panels probably fights the one the message started. A test should move and stop several times and check that both panels end up visible, with no doubled or stuck transition.